The ghost-drop task picks a rare, common or uncommon ghost prefab with a cast that does nothing, because the element is already a GameObject. The same pattern appears where the loading screen is created. These casts add noise, trigger redundant-cast warnings in the IDE, and suggest a type uncertainty that does not exist. They should go, and drop behaviour must stay exactly the same.

In the drop logic, each rarity branch takes a random element from rareGhostsList, commonGhostsList or uncommonGhostsList with Random.Range(0, list.Count) and applies `as GameObject` before passing it to Object.Instantiate under path.transform. These lists are probably typed as List<GameObject>, so the indexer already returns a GameObject and the `as` does nothing. An `as` conversion only matters when the source type is object or a base type. Here it cannot turn anything into null. It only hides the fact that the type is already known. The loading-screen code has the same pattern: it wraps Instantiate(Resources.Load<GameObject>("Loading")) in `as GameObject`, but the generic overload already returns GameObject.

I am dropping the casts and leaving everything else alone, including the roll against chanceToDropGhost, the Animator "run" flag and the Debug.Log messages. I am not changing the list types or adding null checks, because that would change behaviour and goes beyond this cleanup. I should still confirm the declarations of the three lists. If any of them turns out to be an untyped collection such as ArrayList, the line will no longer compile, and that is where the real fix would be needed. The checks are that the project compiles, and that a drop in each rarity still instantiates a ghost under the path and sets "run".